In the toolbox editor, deleting a row while its name, path or parameter fields hold unsaved edits can leave those edits pending. They may then be written onto whichever row moves into the deleted row's position. The save-on-close check also compares the path and parameter against the wrong text boxes. Edits should always stay with the row they were typed for.

Today UsunButton_Click goes straight into its loop. Each pass removes the row at SelectedIndex and rebuilds the backing list with renumbered positions. Any uncommitted text in the edit boxes still belongs to the index held in _iEdytowany. After the removal, that index points at a different entry. So the next _Aktualizuj, for example on a selection change or on close, probably writes the old text onto that entry. The move buttons already avoid this by committing first. I want deletion to follow the same rule and call _Aktualizuj before anything is removed. The other option would be to drop the pending edit by resetting the edit state. Committing is the pattern the code already uses, and the edit lands on a row that is about to disappear anyway. I still need to check that _Aktualizuj is harmless when nothing is being edited.

Separately, the check before saving on close pairs the fields wrongly. It compares sPolozenie with ParametrTextBox and sParametr with SciezkaTextBox. The path belongs with SciezkaTextBox and the parameter with ParametrTextBox. With the swap, the check can fire for an unchanged entry whose path and parameter differ. It can also miss a real edit when the swapped values happen to match. A test should select a row, type into its fields, delete it, and assert that the remaining rows keep their original values.